The min/max-by-rank helpers in EnumerableExtensions only pick an item when a rank's CompareTo returns exactly -1 or +1. Rank types whose CompareTo returns other magnitudes, which the IComparable contract allows, never match, so nothing gets selected. Selection should depend only on the sign of the comparison.

CompareItemOrDefault walks the sequence, computes each rank with rankSelector, and replaces the held item when rank.CompareTo(value) == dir. The IComparable contract promises only a sign, not a unit value, so a rank type that returns, say, the difference of two fields fails the equality whenever that difference is not exactly -1 or +1. The result is the default or initial pick, silently. The doc comment and the inline comment currently describe this exact-match requirement. I'll normalise the comparison with Math.Sign before comparing to dir. I won't special-case dir, because dir is presumably -1 or +1 already. A zero result still fails to match, so ties keep the earlier item as documented. I'll update both comments to say only the sign matters.

A test should use a rank type whose CompareTo returns magnitudes other than 1. It should check that both directions pick the expected item and that ties still keep the first one.